The browser cannot currently be built and exercised off Windows (under Mono), and that blocks an automated start-up test. Two things are wrong. The main window's DPI-change handling does not compile in that environment. And once the window runs there, the address bar collapses to nothing because it gets no width. The goal is for the main window to build and start on both platforms with the 400-pixel address bar intact. A fresh start should still open exactly one tab at the search engine's home page, and Windows behaviour should not change.

The main form overrides OnDpiChanged, calls the base method, and forwards e.DeviceDpiNew to _tabManager?.OnDpiChanged so tabs can rescale. That override and its DpiChangedEventArgs are probably only available in the Windows build, so off Windows the override has nothing to bind to and the file fails to compile. The address-suggestions dropdown in the UI namespace has the same kind of override. I'll wrap both in #if WINDOWS instead of rewriting them against some other DPI notification. On Windows nothing changes, and elsewhere there is simply no DPI forwarding. I still need to check that the Windows build actually defines WINDOWS, or the guard would quietly drop the feature there too.

The address bar is a ToolStripTextBox given Size 400×30. Under Mono the toolbar lays items out by the hosted control's preferred size, which is zero wide for a text box, so the explicit Size gets ignored. I could handle the toolbar's Layout event and resize the item by hand, but that adds a moving part. It is simpler to set AutoSize to false and give addressBar.Control a MinimumSize equal to addressBar.Size. The 400 pixels then survive whichever layout engine runs, and on Windows the minimum matches the size already requested, so there is no visible change. I'll leave a short comment explaining the MinimumSize, since it looks redundant otherwise.

The tab manager's CreateNewTab third parameter is being renamed to isSettingsTab in the same effort. The name fits better, because the settings page is the one caller that passes true and then fills the tab through NavigateToString. Every call site here that uses the named form skipNavigation: false has to switch to isSettingsTab: false, or it stops compiling. That covers session restore, the default first tab, and the new-tab hotkey. The settings call passes true positionally, so it still compiles, but the comment above it refers to skipNavigation and needs rewording. Other callers of CreateNewTab elsewhere in the project still need a search for the old name.

A start-up test should pin the outcome down. Starting the browser should write its settings files and the clean-exit flag. The form should be visible, the shared environment instance should exist, and there should be exactly one tab. The toolbar should hold more than ten items and the address bar should be at least 400 wide. The current tab's WebView source should eventually equal BrowserConfig.CurrentEngine.HomeUrl. The width assertion is the one that catches the collapsed text box.